When a battle is lost in a trial, card, endless tower, daily task, TD lineup or TD shrine goddess dungeon, LoseWindow asks to go back to the right preparation or combat window through the SendType.canDoEvent message. The rest of the codebase is moving to a unified set of SendType message names, and the old names are going away. The lose screen needs to use the same message the other "return to a window" paths are adopting, so its return navigation keeps working once the old names are gone. Behaviour for each dungeon type should stay as it is.

In LoseWindow, a switch on Singleton<CombatMgr>.Instance.dungeonType picks where to return after a defeat. For TrailDungeon, cardDungeon, dailyTask, tdLineup and tdShrineGoddess, it sends SendType.canDoEvent with an Action that calls WindowManager.Instance.OpenRecordAndCloseAll for CombatWindow, TDTeamWindow or TDStealWindow. For EndlessTower it chooses between ClimbTowerPrepareWindow and ClimbTowerPrepareEnWindow based on isEndless. tdCompetition does nothing.

The SendType names are being consolidated across the project. MainWindow.ReturnCityMainWindow is moving from SendType.MainWindowShowLevelChange to SendType.Restrict for its return-to-main-window action. The dungeon classes are moving to names such as OnChangeBattleTime and OnChangeWorldBossOverLimit. In LoseWindow, canDoEvent plays the same role: it wraps a navigation Action. So Restrict is the matching name, and every branch here should switch to it. The other option is to keep canDoEvent alive as an alias. That would leave two names for one job and undo the point of the consolidation, so I'm not doing it.

This is a name change only. Each Action and each target window stays exactly as it is, the isEndless branch keeps its condition, and tdCompetition and anything after it stay untouched. I still need to check a few things. First, that whatever listens for Restrict actually runs the Action it receives, the way the canDoEvent handler probably does. Second, that no other listener relies on canDoEvent firing after a loss. Third, that once the name changes, no other place still sends or registers canDoEvent. The same holds for the renamed TeamType and UnlockType values in the sibling files, which need a project-wide check so everything still compiles.

A test should lose a battle in each listed dungeon type and confirm the expected window opens with the others closed. For EndlessTower it should cover isEndless both true and false. It should also confirm that a tdCompetition loss still sends nothing.